The police set piece only stops firing when the melee enemy's kill event fires, so killing the ranged enemy or the practice target does nothing. All of the level's enemies should count toward stopping the police. The set piece should also appear only on its own level.

Today only the "EnemyMelee" object in the scene builder gets an OnEnemyDeadAlternate. Its ThisKilled listener turns on the EnemyDownText marker. The police wiring hooks AllKilled on that one component, so the ranged enemy and "Target" never take part. To let the police listen on "EnemyMelee", "EnemyRanged" and "Target", each enemy needs the component. The cleanest place to add it is the shared Enemy factory, so every enemy it builds gets one with no per-call setup. The melee code then fetches the existing component with GetComponent and attaches its ThisKilled listener. If it kept calling Add, the melee enemy would end up with two components.

"Target" probably isn't made by Enemy, so I still need to check whether it gets the component elsewhere. A test should load the police level, kill the melee and ranged enemies, and hit the target. It should then confirm that no police die and that Police1 sits in Breathing_idle.